When the server answers a sign-in by saying a temporary password is required, the app treats the returned ticket as a full session. It only shows the server's message as a toast and then opens the change-password screen. The user never has to enter the temporary code. Sign-in should ask for that code and check it with the server. If the code is wrong or missing, sign-in should fail with a clear message, and no session should be kept.

Right now the login helper calls SetSession with the ticket as soon as the reply comes back. It then deletes the remembered account and, if remember is set, saves it again. If NeedChangePassword or TempPasswordRequired is set, it queues gotoChangePassword with TempPasswordMessage, which shows that message as a toast and pushes ChangePasswordPage. The TempPasswordRequired case therefore ends up holding a live ticket without any proof that the user has the code. The check has to run inline and be awaited before the account is remembered and before we return success. Queuing it on the main thread the way the change-password navigation is queued would not let the result decide whether login succeeded. I'll prompt with DisplayPromptAsync using the server message as the body and a numeric keyboard. I'll treat a blank or cancelled prompt as failure, trim the input, and send it to AltLoginRepository.CheckTempPassword, accepting only a non-null reply that passes IsSuccess.

The check needs the ticket to already be set, probably so the request is authenticated, so it runs after SetSession. On failure I clear Settings.Ticket, set Success false and FailReason to a new Resources.TempPasswordIsIncorrect string, and skip the save. The prompt now carries the message, so the toast goes away and gotoChangePassword loses its parameter. Tests should cover these cases: a cancel, a blank entry, a wrong code and a null reply each leave no ticket and save no account, and a correct code saves the account and then opens ChangePasswordPage.